When an admin tops up a member's capital or sends coupons from the member funding page, the new total is taken from the balance shown on the page. If that figure is out of date, for example after another change since the page loaded, the stored balance is overwritten wrongly. The new total should build on the member's current balance.

In the save handler, the Capital update currently passes Convert.ToDecimal(lblCapital.Text) plus the entered txtMoney amount to MAbll.Amend. The coupon branch under cbxSendCoupons does the same with lblCoupons.Text and txtCoupons. Those labels hold whatever was rendered when the page loaded, so the sum rests on display text, not on the record. A stale page, a second admin, or an earlier postback that changed the balance without re-rendering the label all lead to a wrong total.

I'll read the current value with MAbll.GetModel(userId) and add the entered amount to its Capital or Coupons. That keeps the existing Amend call and field names, so nothing else has to change. A single atomic increment in the data layer would be tighter, but that means reworking Amend. A gap between read and write remains, but it shrinks to one request. GetModel probably returns null for an unknown userId, so I should check how the page validates the user. Tests should fix both cases: a stored balance that differs from the label, and a coupon amount added to the stored Coupons value.